When pipe output is enabled but no server ever opens the named pipe, sending results hangs indefinitely. Nothing else in that send runs, and the app appears frozen. A missing pipe listener should only skip the pipe output, after a bounded wait, and let the rest of the send carry on. Separately, the per-result JSON text is not valid JSON (single quotes, `=` separators) and should be.

In `openPipe`, `pipe.Connect()` takes no timeout, so it waits until a server opens the pipe. With `SendToPipe` set and no listener, `sendData` never gets past that call. I am switching to `Connect(5000)`, which throws `TimeoutException` after five seconds. In `sendData` I wrap the open and the `StreamWriter` block in a try that catches only that exception, so a pipe nobody opens is skipped and execution reaches `closePipe` and the code after it. I am not retrying or connecting on a background thread. A bounded wait keeps each batch simple, and since the stream is disposed and reconnected for every batch anyway, a later batch gets a fresh try. `closePipe` runs on the timeout path too, and it still needs a look to confirm it copes with a pipe that never connected.

A test should turn on only pipe output, use a random pipe name so no server exists, and assert that `sendData` returns within a generous bound. While I am here, `toJson` hand-builds a string that no parser accepts. Serializing an anonymous object with `JavaScriptSerializer` gives proper quoting and escaping for `name` and `range`. That probably needs the System.Web.Extensions reference and the matching using.